Changing an existing occupation group by name does not work. The in-memory group is never replaced, a stray entry appears among the categories, and a second change of the same group fails. The saved file gets a group under a new ID with no names or categories, so addresses lose their group. A changed group should keep its ID, be saved with its lists, and be changeable again.

When ChangeOccupationGroup finds a group with the same Name, it only reassigns the local businessSegment, so the stored group stays the old object. It then adds newOccupation to _categories under _newCategory, which is the wrong collection. A repeat call probably hits a duplicate key. On disk, the XPath looks for descendants of OccupationGroup whose ID contains the value, not for the group itself. The code also reads Current without calling MoveNext, so DeleteSelf is not acting on the matched node. The new element gets _newOccupationGroup as its ID and no list attributes. Addresses refer to groups by ID, so that breaks the link.

My fix is to keep pair.Key. I set newOccupation.ID to it and replace pair.Value, rather than adding an entry anywhere. I select the exact group with [@ID='key'] and advance the iterator before deleting it. I write the element back with the same ID plus Names, Categories and MainCategories, using GetValueFromList against _occupations, _categories and _mainCategories. The test should change one group twice (the second time with an added category) and check that the same object sits under "0" and that Categories still has one entry. It should also check that a fresh handler reads back a single group with ID "0" and its names and categories, and that rewritten addresses still point to "0".